A shipment's ExtraResourcesCodes fails when any of its extra resources has no resource chosen yet. Building the code list then stops with an error instead of producing text. It should behave like ExtraResourcesNames: list the codes of the chosen resources, such as a vehicle's code, and skip rows where nothing has been picked yet.

Today ExtraResourcesCodes walks ExtraResources and reads Resource.Code on every entry with no null check. A freshly created ShipmentExtraResource whose vehicle id has not been set probably has a null Resource, so the property throws. The doc comment even states that, unlike ExtraResourcesNames, it does not skip null entries. That gap is the bug. I'll wrap the append in a Resource != null check and increment the counter i only inside that branch. Otherwise a skipped first row would leave i above zero, and the first real code would come out with a leading ", ". I'll also update the summary to say it skips null resources like ExtraResourcesNames.

The test should set up a cached vehicle with id 5 and code "TRK5", and a shipment with two extra resources. One has SER_VHC_Id set to 5 and the other has nothing set. It should assert that the result is exactly "TRK5", with no exception and no stray separator.